Every scene script looks up its on-screen text with hand-typed string literals. Each one repeats the texts file path and its own section name, and each hard-codes its own keys. A typo or a renamed key in the data file only shows up at runtime as a failed lookup. The hand-washing scene should get its labels from one shared, named source that the other scenes also use.

Right now Awake in HandWashingSceneScript calls Texts.GetData with the literal path "archives/dataTexts" and the section "HandWashingSection". It then indexes the returned dictionary with "Hands" and "Carousel01" through "Carousel07" to fill the eight text fields. The same path literal appears in the End, Identification, Tutorial and WinSticker scripts, each with its own section name and key strings. Nothing ties these strings to the data file, so a misspelling compiles fine and fails only at runtime. I'm moving all of these to a shared CommonTexts class: TEXTS_PATH, a ScreenIds entry per section, and a nested ids class per section, HandWashingSectionIds here. References are then checked by the compiler and the strings live in one place. I'm keeping the dictionary lookup instead of building a typed loader, because that would touch Texts.GetData and more than this cleanup calls for.

Each constant has to keep exactly the string value it replaces: "HandWashingSection", "Hands", "Carousel01" and so on. Otherwise the lookups break without warning. Everything else in Awake stays as it is, including the SetInterfaceButtons call and the "OnQuestionaAnswered" listener string. The other scene scripts switch over at the same time. A useful test loads each section through the constants and checks that every key resolves to text.